This bill/record view no longer builds against the shared libraries. The update and delete result enums now spell their "not found" member differently, and the event dispatcher's qualified name no longer resolves. The view should compile again and keep showing the same "does not exist" alerts on save and delete.

The save handler compares result.data with UpdateRes.NotExist and then shows "保存的账单不存在!". The delete handler compares with DeleteRes.NotExist and shows "删除的记录不存在!". Both enums now name that member NotExists, so these comparisons no longer compile. I will point both branches at NotExists. I will not touch the conditions or message text, so the behaviour stays the same.

The dispatcher also lives under the namespace JalvaRen.Middleware.Common.Component.Common.Imp.GoalSingleEventDispatcher. This file probably refers to it by the bare name GoalSingleEventDispatcher, which may be ambiguous or unresolved now. I will add a using alias with that exact name. That fixes every existing reference in one place and avoids rewriting each call site. The same alias goes into the other affected UI controls. Any other use of the old NotExist names elsewhere still needs a look. A test should check that a NotExists result from update or delete raises the matching alert.